The Brightcove editor tab code no longer builds. The ItemStateOptions enum member for an active item is now spelled in upper case, ACTIVE, matching Brightcove's wire value. Videos created from the editor tabs must still be marked active, so creating a new video keeps working.

In both places where the editor tab builds a VideoData for a create call, it sets videoData.ItemState to ItemStateOptions.Active. The first sets it after copying the long description, tags and economics from uvVideo. The second sets it after clearing those fields to empty values and null. Both then wrap the object in CreateVideoParameters. The enum members are probably renamed to upper case in another file, likely so they serialize as the literal strings Brightcove expects. That leaves Active unresolved here. The fix is to refer to ItemStateOptions.ACTIVE in both spots and keep the meaning unchanged. Adding an alias back on the enum would keep two names for the same state, so I won't do that.

The remaining usages of the other members, such as inactive or deleted states, still need a search across the project. A test should check that a video created through either path sends the item state as ACTIVE in the request.